The stress settings UI still converts between entity types and table names through the `TableColumnNames` helper. The rest of the console UI, including counters config and the tagged table descriptor, is moving these lookups onto `ZalriVioSchema`. Stress settings should do the same so that every screen maps tables and entity types in one consistent place.

In the stress settings control I have three places that translate between `eEntityType` and a table name. One is the try block that builds `tableName` before walking `GetEntityCounterInfos`. Another is `GetEntityCounterInfos` itself, which asks `stressState.GetTableInfo` for the dictionary of counter infos for that name. The third is `OpenCounterInfo`, which goes from `counterInfo.TableName` back to an entity type before calling `SwitchToView`. All three call `TableColumnNames`. The counters config code and the tagged table descriptor are switching to `ZalriVioSchema.EntityTypeToTableName` and `TableNameToEntityType`, so leaving this file on the old helper would split the mapping across two classes.

The edit is a direct swap of the class name with the same method names and arguments. I am not adding a local wrapper, since the other callers call the schema class directly. I still need to confirm that `ZalriVioSchema` returns the same names and the same `sxTableNone` fallback, because `OpenCounterInfo` depends on the round trip. A test should check that converting a table name to an entity type and back returns the same name for every entity type. It should also check that `GetTableInfo` still finds its dictionary.